The layer manager no longer fits the helpers around it. It calls the timer, asset loader, panel-effect and loader-proxy helpers, and reads the panel model and sub-panel interface, through short, unclear member names. Those helpers now expose readable names, so the build fails. The panel-effect code also expects the layer manager to hold a flag it can toggle while an effect runs, and to let it find, hide and reset layers and scene objects by name. Both are missing today. The goal is a layer manager that builds against these APIs, so panel open and close effects work again.

Right now LayerManager reaches its collaborators through short members whose meaning is unclear. Mask fade timers go through TimerUtils.ett().etu and etv. Panel effects go through PanelEffectUtil.bya().byd and byf. Asset checks and loads go through AssetLoaderUtils.eqf() with eqh, eqr and eqg. The back key goes to model.cab(), and the modal mask reads model.jgh and jgi. Sub-panel dependencies come from panel.jgj, and the loader proxy from MultiLoaderProxyView.cly(). The neighbouring classes now speak a readable API: TimerUtils.getInstance() with StartTimer and StopTimer, PanelEffectUtil.Instance with DoPanelHandler_Open and DoPanelHandler_Close, and AssetLoaderUtils.get() with isLoaded, loadAsset and loadAssetAndDeleteUnused. The old calls no longer resolve.

Most of the work is a one-for-one rename, and I want to keep the arguments and control flow exactly as they are. The fade timer still passes fadeTime, OnMaskFadeOver, null and 1f, and still resets fadeTimerId to 0 after stopping. The synchronous path still checks isLoaded before it loads. The effect branches still depend on EffectEnabled and on the open or close effect not being none, and the close path still honours skipEffect. The model fields map to priority for the mask colour and topdownoffset for the alpha. The names read oddly for those roles, but I'm mapping the existing fields, not changing which values feed the mask. The sub-panel list becomes semaphores. MultiLoaderUtils.eso().esq keeps its current form, because only its proxy argument changes to createLoaderProxyView(). Whether that helper should move too still needs a look.

The other need comes from PanelEffectUtil. Its handler setter now writes LayerManager.GetInstance().isPlayEffect, so LayerManager has to carry that property. I'll make it a plain auto-property and leave the choice of values to PanelEffectUtil. I still need to confirm that LayerManager exposes GetInstance() under that exact name, since the effect code calls it that way. The effect handlers also need to look up layers by name, hide layers an effect has moved or scaled away, and find scene objects such as the camera an effect zooms. I could have let the handlers call GameObject.Find themselves. Routing it through LayerManager lets a name that matches a LayerType resolve to the root already held in layerRoots, with a path lookup only as the fallback. So GetLayer tries Enum.TryParse against layerRoots first and then falls back to GameObject.Find. FindGameObject is a thin wrapper over the path lookup.

GetLayer has to handle the edge cases. layerRoots can be null, the name can fail to parse, or the parsed type can be missing from the dictionary. Each of these falls through to the path lookup rather than throwing. RevokeLayers returns early on a null array and skips any name that resolves to nothing. Only when resetTransform is set does it put the layer back at the origin with unit scale. After that it deactivates the layer in every case. Restoring the transform before hiding means the next effect starts from a clean state.

Other files move in step. PanelEffectUtil switches to PrefabName, OpenEffect and CloseEffect on ResourceLoadOption, and uses TimerUtils.getInstance().StartTimer for its 0.1s countdown. UpdateUtil and SSERequest also move onto getInstance, StartTimer and StopTimer. Remaining callers of the old names elsewhere probably need the same treatment, which the build will show.

A test should check the following. GetLayer with a LayerType name returns that layer's root, and an unknown name falls back to the path lookup. RevokeLayers hides every found layer, resets position and scale only when asked, and tolerates null input and missing names. Starting the fade twice does not create a second timer while fadeTimerId is non-zero, and stopping clears it. An unloaded prefab is loaded before CreatePanel instantiates it. Closing a panel that a sub panel lists still closes that sub panel.